The UI test harness for the main form gets in the way of the new main window, capture and publish tests. When a test clicks a button that opens a modal message box, the click call hangs and the test never gets to close the box. When a wait times out, the error only says a condition was not met, so nobody can tell which wait failed. Logging in from a page some earlier test left open is also unreliable. The harness should support these tests, and its failures should say clearly what went wrong.

Right now the static constructor starts an STA thread that initialises Cef and the database, builds a Form1 and runs it. The thread stores the form in a private static field `form`, and the constructor then copies it into `Form`. That field exists only to pass the instance from one thread to the other. A local captured by the lambda does the same job, and the `ManualResetEventSlim` wait already orders the write before the read. So I'm dropping the extra static.

The real blocker is `Click`. It goes through `Ui`, which probably marshals with a synchronous invoke and waits for `PerformClick` to return. Several handlers show a message box: the software index button says "请先登录", and the goods and store collect buttons report permission messages. A modal box does not return until someone closes it, so the test thread waits forever and never reaches `CloseMessageBox`. I'm changing `Click` to queue the click with `Form.BeginInvoke` and return at once. I'm also adding a doc comment explaining why, so no one later "fixes" it back to a synchronous call. The cost is that `Click` no longer means the handler has finished. Anything that follows has to observe the result through `Until` or through `CloseMessageBox`, which I assume polls for the box and is worth a check. The new tests are written that way. The reflection lookup in `Field` now runs on the UI thread inside the queued delegate, which is fine.

For `Until`, I'm adding an optional `[CallerArgumentExpression("condition")]` parameter and putting it in the `TimeoutException` message. A timeout will then name the exact lambda that never became true, for example the wait for two editor images or for "已完成数据写入". This needs the `System.Runtime.CompilerServices` using. Existing callers that pass `seconds` positionally keep compiling because the new parameter comes last and has a default. The constructor's own wait on the index address gets a clearer message too.

`Login` now loads the gov index before going to the login page. That way the login flow always starts from a known page, whatever an earlier test left the browser on. The early return when the account is already logged in stays in place. The tests that pin all this down are the new ones: the one that expects "请先登录" from a blocking click, the timing-sensitive capture and publish runs, and the repeated `Login("demo")` calls across test classes.